The data-access object's accessors (Documents2, Context, Candidates2, Groups, Lookup2, IsDirty, IsReady2, IsFinal2 and similar) are becoming methods, not properties. The validators still read them as properties, so they no longer compile. Every caller, this element validator among them, needs to go through the accessor calls so the build works again. Validation behaviour must not change.

In this validator, CheckElementPeriod gets its context list by reading dataAccess.Context.Rules2. Two concept-definition lookups get the document list by reading dataAccess.Documents2. The other validators do the same thing. DimensionValidator reads k.Candidates2, k.Groups, k.Context and k.Lookup2, and the locator and InsElement validators read Documents2 and other members of the same object. Those members are becoming methods, so property-style access no longer compiles. The fix is mechanical. Each read turns into a call, for example dataAccess.Context().Rules2() and dataAccess.Documents2(). I am not adding wrappers or caching the values in fields, because that would change when the data is read.

That timing matters. LocatorValidator reads Documents2().size() on every loop pass on purpose, so it can pick up files appended during the loop. A cached snapshot would break that. So every call site stays a direct call. The project-wide build also needs to be checked for any other property-style reads, such as dao.Registry, which still needs a look. For tests, I would run the existing validation on a sample filing before and after the change and compare the error maps. The outputs should be identical.